The test suite repeats itself. Several test classes carry their own copies of the same worker and device-setup helpers. A dialog test checks the licence form's behaviour with made-up values, while a device-backed test already checks the same thing with the writer's real data. The suite should be trimmed so each behaviour is covered once and stays easy to maintain.

Today `DialogTests` has `LicenseFormAcceptsNoCodeAndKeepsTheLicenceCount`. It fills a `LicenseForm` with a hand-written serial key and a count of 3, then asserts that `AcceptCode` returns false for an empty code and for the key string, and that `LicenseCount` is still 3. `WriterMenuTests.LicenceDialogShowsTheWritersKeyAndCountsAndTheCountStays` fills the same form the way `LicenseCodeMenuItemClick` does, from the device's start-up data. It asserts the labels, asserts that `AcceptCode` returns false, and then restarts to check that the count stays. The isolated test only repeats part of that with invented values, so I am dropping it instead of keeping two checks to maintain.

The same cleanup moves the copied `Work`, `Start` and licence-setting helpers into `DeviceFixture`, alongside `State`. `WriterMenuTests` and `SettingFileJobTests` then share them. The other tests in `DialogTests` stay as they are. The remaining device test has to keep asserting both the rejected code and the unchanged count, since it is now the only test that covers them.